Nothing in the multiplayer session tests checks what a session write does to state the writer's document never touched. A second player who joins with a fresh document, or leaves from a copy they read, could wipe out the host's capacity, visibility, keywords or other custom properties, and no test would catch it. I want coverage showing that a write applies only what the document changed and keeps everything else, including a write made through an invitation handle. This is the guarantee that concurrent players rely on when they share a session.

The existing tests in this class create and join sessions through helpers such as `CreateJoined`, `NewReference`, `Read` and `Xuid`, and they check filtering in `GetSessionsFindsTheSessionsThatPassEveryFilter`. None of them looks at what happens when several users write the same session one after another with documents that each hold only part of the state. That merge behaviour matters most to callers, and it is where a wholesale replace would quietly lose data. I am adding one scenario test in the same style rather than changing production code. If the test fails, that exposes the bug to fix.

The scenario builds up in three steps against one reference. First, user 41 creates the session with max members 4, Open visibility, a `stage` property and a `raid` keyword. Then user 42 writes a brand-new document created through `MultiplayerSession.Create`. It contains only its own join with member constants and a `mode` property, and it is written with `UpdateOrCreateNew`. After that write, the read-back must list both members in join order with member ids 1 and 2, and keep 42's constants. It must also keep the capacity, visibility and keyword that 42 never set, and merge the custom properties into `{"mode":"coop","stage":2}`. That expected string also fixes the key ordering and shows that the `"2"` JSON value comes back as a number.

Second, user 43 gets an invitation through `SendInvitesAsync` and writes a fresh document under a new, unrelated reference, passing the handle with `UpdateExisting`. The result should be the original session with 43 appended. This shows that the handle, not the document's own reference, decides which session is written.

Third, user 42 reads the session, calls `Leave`, deletes `stage`, and writes. This is the harder edge case, because a document read from the session carries every member and property. The write must tell an explicit leave or delete apart from state it is merely echoing back. Afterwards the session should hold only 41 and 43, with `{"mode":"coop"}` left. That proves the deletion took effect and the untouched `mode` survived.

I assert on `Success` for the plain writes and on the returned session for the handle write, so each path's result shape is covered. Member order is checked as full arrays, so any reordering or duplication on merge would also fail the test.